When the last potion leaves the bag, nothing is selected any more, but belt slots that were open for equipping stay open and clickable. Once the bag is empty, the empty slots should close and stop accepting clicks, since there is nothing left to put into them.

In the branch where the bag has run out, the panel clears selectedPotion and InventoryListItem.selected, and that is all it does. Any empty InventoryBeltSlot that was opened for the previous selection keeps its open graphic and its Button stays interactable. A player can then click a slot with nothing to equip into it. The fix belongs in that same branch, because that is the one place the panel learns the bag is empty. There I walk the InventoryBeltSlot children. For each slot whose IsEmpty() is true, I set its Button to not interactable and send it CloseSlotGraphic. Slots that hold a potion are left alone, because they still have to work for unequipping.

I use SendMessage instead of a direct call. That matches how the slot graphic is probably driven elsewhere, but I still need to check that CloseSlotGraphic exists on a component on the slot object. Using Button also needs the UnityEngine.UI import. The test should equip the two remaining bag potions into BeltSlot1 and BeltSlot2, so the bag empties. It should then assert that clicking BeltSlot3 reports that the slot is not interactable.